The request handlers that parse paging parameters from JSON posted by the web client call the parsed dictionary `deserializedProduct`. That name is misleading, since the object is just a bag of request fields, not a product. Give it a short, accurate name so the handlers read clearly and consistently. Behaviour must not change.

Here the handler deserializes `DataFromWeb` into a `Dictionary<object, object>` and stores it in `deserializedProduct`. It then checks for "limit", "offset" and "newsid", takes each present value through `ToString()`, and parses limit and offset with `Int32.TryParse` into `pageNum` and `pageStartIndex`. The name probably came from a JSON example and tells the reader nothing about a request parameter map. I'll rename it to `dic`, which matches what it is. The sibling handlers use the same pattern, so they get the same name, and the export handler's odd locals (`dt_24hoursbefore` for a six-day offset, `tikctype`) get clearer names too.

This is a pure rename, so the deserialization type, the key lookups, the defaults and the parsing order all stay as they are. I won't touch the missing-key handling or the unchecked "tab" access in the sibling handler, so the change stays reviewable. A test only needs to confirm that limit, offset and newsid are picked up exactly as before, including when keys are missing.